The UI test helpers make dialog-driven tests fragile. A dialog handler has to close the dialog itself. If it throws or forgets, the dialog stays open and the run stalls, and the failure is lost. After a test is disposed, nothing closes a window that opens late, so it blocks whatever runs next. Tests also cannot click controls without PerformClick, such as picture boxes or hidden buttons. They cannot edit a bound grid cell so that the change reaches the data row. We want dialog tests that always finish, report handler failures, and can drive these controls.

Right now `Dialog` puts the caller's action straight into `m_Answers`, and the doc comment says the action must close the form. An exception in the action probably surfaces somewhere awkward inside the timer-driven handling, and the modal form stays open. So the test waits rather than fails. `Dispose` disposes `m_Timer`, so any window that opens after the test is torn down has nothing left to answer it.

I'll wrap every queued action. It runs inside a Try, and any exception goes into a public `Errors` list that tests can assert on. Afterwards the form is closed if `f.Visible` is still true. That check matters because many actions end by pressing a button that already closes the form, and a second close should be skipped. In `Dispose` I'll keep the timer running and clear the queued answers instead. A window that opens later is then treated as unexpected and closed, instead of being picked up by a stale answer meant for this test. Stopping the timer would bring back the hang. I'll note this on `Dispose`, because keeping a timer alive on purpose looks like a leak.

The new dialog tests also need two helpers in `Ui`. `ClickControl` invokes the protected `OnClick` through reflection, then pumps, so picture-box and hidden openers behave like a user click. `SetCell` sets the cell value, calls `EndEdit`, then calls `EndCurrentEdit` on the grid's `BindingContext` for its `DataSource` and `DataMember`. Setting the value alone probably leaves the edit uncommitted, so the dialog's save would not see it. The tests should check that data a dialog saves can be read back from the database. They should also check that the expected message boxes appear in order and that `Errors` stays empty.